In the service connection manager palette, a row for a connection that has its settings loaded but no global settings fails when the palette reads its values. This affects the main pipe elevation, connection adjustment, service slope and related columns. The display code assumes global settings exist whenever either settings object is present, and nothing guarantees that. Such rows should instead show their values with the default formatting: two decimals, for example 99.40, 0.10 and 0.02. That way the palette keeps working for these connections instead of breaking on them.

The formatting getters in the service connection view model, such as ServiceElevationAtMain, MainPipeElevation, ConnectionAdjustment and the slope properties, all guard their formatted branch with "Settings != null || SettingsGlobals != null". Each branch then reads SettingsGlobals.Precision, SettingsGlobals.LeadingZeros or the slope options. If Settings is set and SettingsGlobals is null, the guard passes and the getter dereferences null. The existing comment admits this: it says the code only works if SettingsGlobals is always set whenever Settings is. That invariant is not enforced anywhere in this class, and a ServiceConnection can be built with SettingsGlobals left null.

The comment suggests one fix: make every producer of a ServiceConnection fill in SettingsGlobals. I would rather not depend on that. The view model is the code that reads SettingsGlobals, so it should check for exactly that. Each guard becomes "SettingsGlobals != null", and the comment changes to say that without global settings the default precision is used. The fallback branches already exist, so rows without globals go through the same path as rows with no settings at all. I should still confirm that those fallbacks give two-decimal output.

One spot is different. In the else branch of a later slope getter, the inner check is on Settings alone, but the block it guards configures slope settings. It probably reads SettingsGlobals as well, so I'll require both there: "Settings != null && SettingsGlobals != null". The case where Settings is present and SettingsGlobals is missing is the one that matters. When both are null the old guard already fell through to the fallback, and when both are set nothing changes. I should also search the rest of the class and other view models for the same "||" pattern.

For the test, I'd load a drawing with two pipes and build a ServiceConnection from real settings with SettingsGlobals forced to null. Then I'd wrap it in a VmServiceConnection and assert that MainPipeElevation, ConnectionAdjustment and ServiceSlopeValue come back as "99.40", "0.10" and "0.02". That pins down both that the getters no longer throw and that they use the two-decimal default.